The animation renderer for Flash movies is hard to read because most of its locals have meaningless names. Examples are num, num2, identity, matrix4x, fLAFrame-style type echoes and fLALayer. When debugging layer lookup, pivot handling or element dispatch, one has to trace each variable back to where it is assigned before knowing what it holds. I want the locals in the rendering, frame lookup, matrix building, transformation and color extraction, and element search code to have names that say what they hold. Behaviour must stay exactly the same.

The renderer walks a movie's timeline layers and calls renderLayer for each one, first at the top level and again for nested symbols. renderLayer asks findFrameIndex for the active keyframe, pushes and applies a matrix and a color, and then dispatches on the first element's type to symbol, bitmap or text rendering. The logic is sound. The trouble is the names: a frame index is called num, a truncated frame number is num and an offset is num2. A cosine and a sine are num and num2, a matrix is called identity even after it stops being one, and a pivot translation is matrix4x. Readers have to reconstruct meaning that the names could carry.

My plan is a pure rename of locals, with no changes to control flow, arithmetic or signatures. In renderLayer, num becomes frameIndex, and the three cast results become symbolInstance, bitmapInstance and textInstance. In findFrameIndex, num becomes wholeFrame, because it is the frame cast to int, and num2 becomes offset. In buildMatrixFromFrameTransformation the names become matrix, cos, sin and toPivot. toPivot matches the existing comment about subtracting the pivot before scale and rotation. The transformation and color builders get transformation and color, getFirstElementInstance gets group and element, and the foreach loops use layer.

I could also restructure some of this, for example by switching on element type or pulling the duplicated layer loop into a helper. I am choosing not to. Mixing renames with structural edits makes the review harder and risks subtle behaviour changes in code that has no obvious tests. A rename-only pass can be checked almost mechanically. I also leave frame2 and fLAFrame in renderLayer as they are for now, and the num in renderSymbolInstance, since those are outside what I am touching.

There are a few traps to watch for. In getFrameColor the new local color shadows nothing, since it sits in its own method. In renderLayer, though, a local named color already holds the saved GUI.color, so textInstance and the other new names must not collide with it. I keep that saved color name as it is. C# allows a local named cos or sin because Mathf.Cos is qualified. The foreach variable named layer in the render loops does not clash, because those methods take no parameter named layer. I still need to check that renderSymbolInstance has none either. The exact comparisons must carry over unchanged: the index <= wholeFrame check, duration == 0 or duration > offset, and the order matrix *= toPivot.

Something that looks like a matrix helper also has a static buildMatrixFromFrameTransformation and decompose routines with the same kind of num and identity names. It gets the same treatment so the two copies still read alike. I should confirm the naming matches between them.

Since nothing should change behaviourally, the useful tests are regression ones. findFrameIndex should return the same index for frames at a keyframe's start, inside its duration, exactly at index plus duration, and for zero-duration frames. The built matrix for a known rotation, scale, translation and transformation point should equal the previous result element by element. renderLayer should still pick symbol, then bitmap, then text, and should restore GUI.color and the matrix stack after each layer.